The loop that builds the building-requirements lookup from the battle-pet buildings CSV uses a generic counter name, `num`. That makes it unclear that the counter is a CSV row index. Rename it so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The loop that fills m_buildingRequirementsByInstanceId walks RxGlobalAssets.s_battlePetBuildingsCSV from 1 up to, but not including, rows. For each index it casts the counter to int and passes it to GetColString("buildingId", ...) to get the instance id. The counter is called `num`, which says nothing about its role. Calling it `row` matches how the CSV API treats it. This is part of a wider cleanup where vague locals such as `num` and `array` get names that describe their use.

This is purely a rename. The uint type, the starting value of 1 (which probably skips a header row), the upper bound, the increment and the (int) cast all stay as they are. The only other use of the counter is the GetColString call, and it is updated along with it. Nothing else in the loop reads the counter, so there is nothing to check beyond the build compiling. Existing tests that cover how requirements are parsed should pass unchanged.